In UserCard, once a slot has been cleared its card icon stays hidden. Assigning a new card updates the texture, but the icon never appears again. Separately, toggling selection on a slot with no card can throw a null reference. Both should work cleanly.

Right now, when the card is null, the setter hides IconAll by deactivating its GameObject, and the existing comment admits that assigning a card later sets mainTexture without reactivating it. So any slot that is emptied and then reused shows nothing. The simplest fix is to reactivate IconAll at the top of the non-null branch, before the switch on getCardType() picks the texture. That also covers every card type in one place, instead of adding SetActive calls to each case. I keep the IconAll null guard, matching the existing style. The comment then needs updating to say that assigning a card reactivates the icon.

In the selection setter, when the value changes and CheckChanged is subscribed, the code writes card.isselected without checking card. On an empty slot that throws. I guard that write on card being non-null but still fire CheckChanged, so listeners keep their current behaviour.

A test should cover three things. Assigning null and then a card should leave IconAll active. Toggling selection on an empty card should raise CheckChanged without an exception. Selecting a card should still set isselected.